The content-query helper in the web layer no longer matches the content model. The ContentType and SortDirection values it uses (WikiDocumentContent, BlogContent, Root, WikiArticle, BlogPost, Page, Thread, Asc) no longer exist, so the helper fails to build. The other handlers and macros are being moved to the new names at the same time. I want this helper moved too, so that wiki, blog and filter-letter queries select the same kinds of content as before, and the default article sort order stays ascending.

The helper builds a Query from a parent ("wiki", "blog" or empty) and a filter string. For wiki it sets WikiDocumentContent and for blog it sets BlogContent, paired with Space.Wiki or Space.Blog. GetFilter starts from ContentType.Root and ORs in a flag for each letter: A gives WikiArticle, B gives BlogPost, P gives Page, U gives Thread. The caller overrides the query's type only when the result differs from Root. GetArticlesSortOrder defaults to SortDirection.Asc. All of these names are out of date. The other handlers are already switching to Article, Post, Comment, Blog and Descending, so this file has to follow.

The mapping is mostly one-for-one. Wiki content becomes Article and blog content becomes Post. The "nothing selected" sentinel becomes None, and the default direction becomes Ascending. The less obvious choices are in the filter letters. I map 'P' to Article because the blog handler replaces Page with Article. I map 'U' to Comment because the "all" handler now excludes Comment where it used to exclude Thread. As a result 'A' and 'P' produce the same flag, so "AP" gives the same result as "A". I accept that rather than inventing a separate value.

One thing needs care. The OR-accumulation only works if None is the empty flag, and the override check now compares against None. I should confirm that in the enum and not assume it. A test should check that an empty filter returns None and leaves the parent-derived type alone. It should also check that 'A' and 'P' both give Article, 'B' gives Post, 'U' gives Comment, and that a sort string without two parts still defaults to ascending.